Several request handlers enforce their size caps and default limits through a shared constant, SemanticParameterLimit, but the error messages and doc comments hard-code "100". The two can drift apart, and the code already carries comments warning about exactly that. Each bound should read as the same literal number its message states.

Today the boundary-array check in this file rejects arrays shorter than 1 or longer than SemanticParameterLimit, yet the thrown message says "1 to 100 … polygons". The property-line listing clamps a supplied limit to 1..200 and otherwise falls back to SemanticParameterLimit. Other handlers follow the same pattern, and some carry comments warning that the constant and the fixed message text must change together. Interpolating the constant into every message would be the other route. I prefer the plain literal 100 at each site, because each check and its message then sit side by side and can be read and verified without looking anything up. The 200 clamp and the non-integer behaviour stay as they are.

I replace every use, here and in the sibling handlers. I also drop the now-stale "keep in sync" comments and the doc comments that name the constant. After that the constant is probably unused, which still needs a look. Tests should pin down that arrays of length 100 are accepted, length 101 and length 0 are rejected with the stated message, and an omitted limit yields at most 100 items.